In ConsolePrinter, the buffer that collects characters for the current console line is named `_b`. That name says nothing about what it holds, so the class is harder to read. It should be renamed to say it accumulates the pending line, with no change in behavior.

ConsolePrinter feeds characters into a StringBuilder field called `_b`. On '\n' it hands the builder's contents to `_tb.Add` and clears it by setting Length to 0, which keeps the same instance for the next line. Any character at or above space is appended, and other control characters are dropped. The logic is fine. The problem is the name: `_b` forces the reader to trace every use before it is clear that this is the text of the line being built. I'll rename it to `_line` rather than something like `_buffer`, because `_line` states its role and still reads well at all three uses.

The field is private to the nested class, so only this class needs updating. The comment about resetting Length still holds and can stay. Since this is a rename only, any existing tests should pass unchanged. If a test is wanted, it should check that text before a newline reaches `_tb.Add` as one line and that the next line starts empty.